In the channel info OSD, the runtime add/remove of the last grid row always removes index 4, even when that is not the last row. It also sends the indicators zone to the top right, even when it started in its own bottom row. Both should match how the layout was first built.

Right now, when the layout switches back, the else branch calls RowDefinitions.RemoveAt(4). That assumes the runtime-added row always sits at index 4. If Init already gave the indicators their own bottom row at index 4, the runtime row is at a later index. Removing index 4 then deletes the wrong row and leaves the extra one in place. The same branch also puts IndicatorsZone2 back at row 0 with HorizontalOptions End, which is only right when Init did not add a bottom row.

I'll remove the last row definition instead, since the runtime row is the one appended most recently. After that removal, the row count tells me what Init did. If more than four rows remain, the indicators go back to row 4 and are centred. Otherwise they go to row 0, aligned to the end. I still need to confirm that Init's bottom row really is the only case that leaves the count above four. A test should toggle the layout both ways, in both Init configurations, and check the final row count, the row IndicatorsZone2 ends up in, and its alignment.